The stock movements form does not open reliably when the application runs under Mono, which blocks Linux users from using it. The form should load and show its button icons on Mono as it does on Windows, with no change in behaviour there.

In InitializeComponent, imageList1 and imageList2 load their images from the resource ImageStream. Each then calls Images.SetKeyName to give the images names: "reload_page.png" and "relatorio.gif" for the first list, plus "Excel-icon.png" for the second. On Mono this probably fails. Its ImageListStreamer may not give back the same images, so setting a key at a given index can throw and stop the form from being built. The key names are only labels. The images themselves still come from the stream, so dropping the SetKeyName calls is the smallest fix, and it is better than rebuilding the lists by hand.

Before I drop them, I need to check that no control uses ImageKey with these names. A control that does would lose its icon. Controls that use ImageIndex are unaffected. The Visual Studio designer may put the calls back on the next edit, so that needs watching. The grid rebind in the same form is a separate Mono fix. A test should open the form on Mono and on Windows and check that the reload, report and Excel buttons still show their icons.